The CTF import screen code is hard to follow because of unclear local names. Exception variables are called `nke` even though they catch `XmlException` or a general `Exception`. The validation routine uses `flag` for something that only records that the file's version is older than the supported ones. The readers are called `txtSchemaFileReader` and `validatingxmlvalidatingreader`, but the first one reads the source file, not a schema. I want these names to say what they hold so later maintainers do not misread the validation path. Behaviour, messages and control flow must stay exactly as they are.

In the validation routine, `sourceFile` is taken from `textBoxFileLocation.Text`. An `XmlTextReader` is opened on it and wrapped in an `XmlValidatingReader`, and an `XmlSchemaCollection` is created. The imported version is then compared with the expected versions. When the file is older than the expected versions, a MessageBox is shown and the int `flag` is set to 1. If `flag == 1`, the cursor is restored and the routine returns. Otherwise the validating reader gets schema validation, the collection and the `ValidateSchema` handler. The names mislead. `txtSchemaFileReader` reads the source XML, not a schema. `validatingxmlvalidatingreader` repeats its own type. `flag` gives no hint that it means "version too old". In two catch blocks, one for `XmlException` and one wrapping `transformClassicCTFFile()` that catches `Exception`, the variable is `nke`, which is unclear. Both only feed `.Message` into `Cache.StatusMessage`.

I am renaming only: `flag` becomes `versionTooOld`, `txtSchemaFileReader` becomes `sourceFileReader`, `validatingxmlvalidatingreader` becomes `validatingReader`, and both `nke` become the usual `ex`. I could also turn `flag` into a bool, since it only ever holds 0 or 1. I am keeping it as an int compared against 1, so this pass stays purely lexical and the comparison reads the same. I am also leaving the obsolete `XmlValidatingReader` and `XmlSchemaCollection` APIs alone. Moving to `XmlReaderSettings` would change validation behaviour, and that is not a rename.

The same clean-up runs in related files. The schema path fields `sourceFileVer3Xsd0` and `sourceFileVer2Xsd0` become `ver3SchemaFile` and `ver2SchemaFile`, in both the field declarations and the path set-up. Wherever this file uses them to load schemas into `schemaCollection`, it has to use the new names, and I still need to check every such use. Elsewhere the magic `SourceEntityType = -1` becomes `ContextMenuLinkSources.NONE`, redundant casts to `CTFImportInfo` are dropped, and a temporary `Form f` is inlined as `this.ParentForm`.

This is a pure rename, so the tests should show that behaviour is unchanged. Importing a file older than the expected versions should still show the error box and return with the cursor restored. A malformed XML file should still produce the "Invalid XML file error: " status message with the exception's message. A failure in the classic transform should still produce that same status message and return. A valid current-version file should still be validated against its schema. A clean build confirms no stale references to the old names remain.